MenuScreen's null checks on menus cast Unity objects with an explicit `(bool)`, as in `if ((bool)previousMenu)`. This is noisy and reads like a workaround. The checks should use the plain idiomatic form so the menu logic is easier to read, with no change in behavior.

Today MenuScreen checks whether a menu reference exists by writing `(bool)` in front of it. This happens in three places: before reopening `previousMenu`, in the static `Open(string, bool)` after `GetByName`, and in the check on `currentMenu` and `currentMenu.previousMenu` that clears `currentMenu`. MenuScreen derives from MonoBehaviour, so Unity's implicit bool conversion already applies in an `if`. That conversion treats destroyed objects as false as well as true nulls. The explicit cast calls that same operator, so dropping it keeps the same semantics.

I am keeping the Unity conversion and not switching to `!= null` or `is null`. Plain reference checks could behave differently for destroyed menus, and the implicit form keeps the destroyed-object handling intact. This is part of a wider readability cleanup that also removes a redundant `as` cast and renames some vague locals elsewhere. No callers need to change. A test should confirm that opening an unknown menu name still logs the error, and that reopening after a menu is destroyed still skips it.